Saving and loading report presets in frmReport silently loses the year and period fields. In the reports that use ten year boxes (numbered 0 to 9), the year values never get saved to the preset or restored from it. In the reports that use twenty month/year/from/to rows (numbered 1 to 20), none of those row values get saved or restored. No error is shown because every lookup failure is swallowed. Users expect a saved preset to come back exactly as they entered it, so every one of these fields needs to persist and reload correctly.

Right now the preset save and load routines in frmReport look up text boxes by building a name and indexing the form's Controls collection, then casting to TELTANORTextBox. In the ten-slot reports, the loop from 0 to 9 builds "qtxtYr" plus the index. In the twenty-slot reports, the loops from 1 to 20 build "qtxtMo", "qtxtYr", "qtxtFrom" and "qtxtTo" plus the index and look them up on the form's own Controls. Every iteration is wrapped in a Try with an empty Catch. That hides the fact that these lookups are probably returning Nothing every time, so the .Text access throws and the value is skipped.

There are two separate causes. First, the year boxes in the ten-slot layouts are probably named "qtxtYear0" through "qtxtYear9", not "qtxtYr". The "qtxtYr" prefix looks like it belongs to the twenty-row layout. So the ten-slot code asks for names that don't exist there. Second, the twenty-row boxes probably sit inside GroupBox1, not directly on the form. Controls(name) only searches immediate children, so the form-level lookup never reaches them. I still want to check the designer file to confirm both the naming and the parenting before editing.

For the ten-slot blocks, the fix is to use the "qtxtYear" prefix in both the save path and the load path. That covers the three save routines and the three matching load routines, and they should stay symmetric. For the twenty-row blocks, I'll go through .GroupBox1.Controls for all four families: month, year, from and to. That applies in both save routines and both load routines. The preset tag keys ("Year", "Month", "From", "To" plus the index) stay exactly as they are, so presets already written keep the same keys and are read the same way.

I could instead use Controls.Find(name, True) to search recursively, which would not depend on the container. But that hides layout assumptions and could pick up a same-named control elsewhere. Naming the container explicitly matches how these boxes are actually laid out. It also keeps the change small and easy to review. Removing the empty Catch blocks is tempting, but they also cover indices that legitimately don't exist in a given layout. Some reports may have fewer than ten or twenty boxes, so I'll leave them in place.

One edge case is the load side. BulkTagsValue for Month passes "" as a default while Year, From and To do not, and a preset saved before this fix will have no Year, From or To entries. The existing Try/Catch still guards those reads. I don't change that behaviour here. Another is whether GroupBox1 holds all twenty rows or whether some sit in another container. I need to verify that in the designer, because any box outside GroupBox1 would still silently fail. The ten-slot boxes are still looked up directly on the form, so they must sit at form level.

A test should fill every year box in a ten-slot report and every month, year, from and to box in a twenty-row report with distinct values. It should save a preset, clear the form, and reload the preset. It should then check that each box gets its original text back and that the stored tags hold the expected values under the unchanged keys. Checking the stored tags directly after save would catch lookups that are still being swallowed by the Catch.